Several local names in the missile code are confusing. The random generator is called randomValue, an index is called randomNumber, and a local variable named target shadows the serialized target field. Rename them so each name says what it holds, with behaviour left unchanged.

In Missile, the System.Random field is named randomValue, but it is a generator, not a value. The list index taken from it is named randomNumber, which hides that it picks an entry in RocketTargetEnemies. In the EnemyBullet branch, a local named target holds the object found by the "Player" tag. It shadows the private serialized target field, so a reader has to check which target is meant before it is written into the Target property. I'll rename these to random, targetIndex and player. This is a pure rename, matching similar naming cleanups elsewhere in the project.

The logic stays the same. Next(0, Count) still excludes the upper bound, so the index stays inside the list. The null check on the player object is unchanged. The field is private and not serialized, so renaming it should not affect saved scene data. I should still search for other references to randomValue. There is nothing new to test, so it is enough to confirm that missiles still pick enemy targets and that enemy bullets still home on the player.